On the boat-defence screen, picking heroes writes straight into the saved seaway defence data. If I back out of the screen without confirming, the defence still changes. Leaving the screen should keep the previous defence, and only confirming should store the new selection.

Right now the screen's setup sets GameData.Ins.m_gridTempArr to the very same array instance as DataManager.getSeawayData().boatdefend. The existing comment even says so. Every hero placed or removed mutates the live seaway data, and backing out does nothing to undo it. The fix is to give the screen its own working copy via boatdefend.Clone() as int[]. The save path, probably ToNextPanel, then becomes the only place the selection is written back. I still need to confirm that ToNextPanel actually assigns or copies m_gridTempArr into boatdefend. Before, it could rely on the shared reference, so it may need updating. I should also check other places that read m_gridTempArr and expect it to alias boatdefend.

The test should pin two things. First, tapping one hero and then the back button leaves boatdefend untouched (all zeros, seven slots). Second, selecting two heroes and confirming, including the OK on the prompt that appears for a partial selection, stores exactly those two ids followed by zeros.